After a popup box hides, its content is left 220 units below where it started, so its resting position depends on the show animation moving it back by the same amount. A fully finished hide should leave the content at its original local position, so every show starts from the same place.

Right now the hide path kills any tweens on mContent.transform and then runs a relative DOLocalMove of -Vector3.up * 220 over 0.6 seconds with InOutSine easing, plus a delayed small rotation. Nothing puts the position back. The existing comment says showing again is what brings it back by 220. That ties the content's resting position to the show and hide animations always pairing up exactly.

I want the content to go back to its base position when the hide finishes. The simplest way is an OnComplete on the move tween that adds Vector3.up * 220 to localPosition. The popup is hidden by then, so the jump should not be visible, though I still need to check that. I also need to look at the show path: if it still moves relatively up by 220, it would now overshoot, so it probably has to start from the restored position. A hide that gets killed partway still leaves an offset, because OnComplete does not run. I update the comment to say so. A test should check that localPosition after a completed hide equals its value before the hide, and that a show followed by a hide ends at the same position.